Reading a LocoIO whose port is set to LocoView block display (mode 224) leaves that port's function radio and block display box wrong, so the user cannot see or keep that setting. Write All and the single Write buttons fail badly when a box holds text that is not a value from 0 to 255; instead nothing should be sent and the error should be shown like other send errors. Modules from version 210 on should show their RCD panels after detection. The Init help text should also describe the address handling as it really works.

ShowPort turns the three SVs of a port into a function radio. Its Select maps mode 192 and 208 to function 5, but 224 falls through. So a port that CalculateSVs set up as LocoView, which is function 5 with bit 5 set, comes back from a read with no radio checked and the block display box untouched. I want 224 to map to function 5 too. For ports 1, 5, 9 and 13, which have a BlockDisplay box, the box should be checked exactly when the mode is 224. It should be enabled only for function 5 on the PIC versions CalculateSVs offers it for, 0, 153 and 154, so reading and writing agree.

While in ShowPort, I want to drop the local jagged array of Option1 to Option16 that it rebuilds on every call and indexes with Port - 1. I'd index a per-port PortOptions table directly by Port instead, like Addres1, Feedback and the other per-port arrays. The UBound guard still matters, because only the even ports have radio 18.

The write handlers convert box text with CByte. That happens in SingleWrite_Click and probably in AllSVs for Write All, and any empty or out-of-range box throws out of the click handler. Checking every box up front would duplicate what CByte already does. I'd rather keep the style the form already uses for Loconet_Send_E5: On Error Resume Next, then call StartJob only if Err.Number is still 0. Otherwise I reset PubliSVCount to 0, so no half-filled job is left counted, and show ErrorToString in an exclamation box titled RENVETO11 or RENVETO12. The edge case is a failure partway through the loop. JobSV and JobValue then hold partial data, but since StartJob is never called and the count is zeroed, nothing goes out.

Both handlers also get the port by cutting the control name at a fixed character position, 12 for SingleRead_ and 13 for SingleWrite_. That works, but it is brittle and easy to get wrong. Taking the index from ControlIndex(eventSender) removes the two magic offsets.

After version detection, the RCD panels belong to LocoRCD2, which CalculateSVs handles from version 210 on with TrainInf and the RCDbox band. So once the board type is settled, I call LocoRCD(Version >= 210), before Calculation is set back to True. The Init summary claims SV 2 must be written before SV 1, but the reply to either write goes through ShowSV into txtSV(1) or txtSV(2). Later requests therefore follow the new address in either order, and the comment should say so.

For tests, the Read All test should seed SV 15 with 224 and assert that Option5(5) and BlockDisplay(5) are checked, which pins down both the new case and the box. The Write All test should stay focused on the module's SVs and the painted colour after the write. A further test worth adding is one that puts text like "300" in a box, clicks Write All, and expects no SV traffic and PubliSVCount at 0. The message box makes that awkward to automate, so it still needs a look.